The collaboration camera-share test only checks that a join request brings up the message box. It never checks what happens once another participant actually takes the user's camera. Extend it so the local user is confirmed as the camera-share leader with one follower.

Right now the test has ann send a CameraRequest_Join event naming bo. It waits until CloudStart.State reaches "MEASSAGE_BOX" and asserts that. So it stops at the prompt, and nothing confirms that the notifier and the viewer agree once the share is set up. The next step is for ann to issue the CameraShare operation with the Join command, passing bo's id as master and her own notifier actor id as slave. I look up her id through start.Cloud.Notifier.Actors() by the email "ann@example.org". I don't hardcode it because the ids are assigned at runtime.

After that I wait with RunUntil until client.LocalUser.CameraShare_State becomes Master, then assert it is Master and that CameraShare_Slaves is 1. The RunUntil wait matters because the state change comes in asynchronously from the notifier. Checking the slave count as well confirms that the viewer counts exactly one follower, not just that it flipped the leader flag.